Two label rounding settings that Equals treats as the same, because they hold the same language ids in any order or with repeats, usually produce different hash codes. As a result, hash-based lookups such as dictionaries and sets fail to find them. The hash should agree with Equals.

Right now GetHashCode starts from LanguageIds?.GetHashCode() ?? 1, which for a list is a reference hash. The existing comment already admits that equal settings built with different list instances usually hash differently. That breaks the Equals/GetHashCode contract. The new comment says Equals compares the languages as a set, ignoring order and repeats. I should confirm that in the Equals body before relying on it.

I fold the ids in as a set. Building a HashSet<int> drops repeats, and XOR-ing the ids together makes order irrelevant. I keep the seed of 1 so a null list hashes as before. An empty list then also hashes to 1, which matches null, and that only matters if Equals treats them differently, where a collision is harmless. Sorting would also remove order, but it would not remove duplicates, so the set is the better fit. MinDecimals, MaxDecimals and RoundingMethod stay combined the way they are now. A test should assert that two instances with the same ids in a different order, or with a repeated id, compare equal and have equal hash codes.